Layer locations, sizes and paper pixel sizes are read through anonymous tuple fields (Item1/Item2), and some redundant casts remain. This makes the code harder to read. Coordinates should be reached by meaningful X/Y names across views, import code and location helpers, with no unneeded casts.

Right now TextLayerView builds its Point from layerModel.Location.Item1 and Item2. The JSON reader fills Location and Size through Item1/Item2, and the next-location helper reads PixelSize the same way. Elsewhere, code that reads the paper's PixelSize already uses paper.X and paper.Y. So the positional names are inconsistent and obscure what is width and what is height. I plan to use the X/Y element names everywhere. Those are compile-time aliases, so behaviour stays identical. Probably the tuple declarations in the model types need naming if they do not have it already, and that still needs a look. The local size tuple in the image-add code also gets explicit (int X, int Y) names so size.X and size.Y work.

In the same pass I am dropping casts that look unneeded. The (float) on DefaultFontSize is probably redundant if that setting is already a float, which I should confirm. The (int) around the button-layout expressions adds nothing because the operands are ints, and integer division by 2 is unchanged. A test is hardly needed. It should be enough to check that loading a saved memo still places layers at the same coordinates, including the 12-pixel image offset.